The character point-shop item loads its portrait from the asset bundle by a bare number, 1, and it fetches a character record into a local variable that is only ever tested for null. It also casts the class value to int before formatting the icon name. Anyone reading this has to guess which bundle "1" means. I want this item, and its twin in the library list, to name the bundle they load from and to read plainly. On-screen behaviour must stay exactly the same.

Right now `setChIndex` calls `Strings.getAssetBundleFile(1)` to get the story-character bundle. It loads the sprite "ch{n}_b_1" using the 1-based index, sets the scale to 0.4, and formats the class icon name from `(int)chclass`. The point price is always shown. If `selectCharecter` returns null, the portrait is tinted black. `updateLayout` repeats that null check. In both places `dBCharecter` is assigned and then only compared with null. The real problem is the magic number. The same kind of literal shows up elsewhere, for example 11 for the in-app bundle, so renaming in one file alone will not make it consistent.

I'll use `Integers.ASSETBUNDLE_STORY_CH` in place of the 1. Its value must still be 1, or the item will load from the wrong bundle, so I need to check that first. I'll inline the null checks, since the variable adds nothing. I'll drop the `(int)` cast on `chclass`. That is only correct if `chclass` is already an integer type. If it were an enum, "{0:D}" would still print the number, but I should still check how `DataChInfo` declares it. `PrefabLibraryItem` gets the same constant and the same cast cleanup. The in-app callers that pass 11 and the event-package caller switch to `Integers.ASSETBUNDLE_INAPP`, and a few vague local names become clearer.

No edge cases change: the null-owned tint, the 1-based sprite name and the scale all stay as they are. A test should check that the constant still resolves to the same bundle file as the literal did. It should also check that an unowned character still gets a black tint and an owned one does not, and that the class icon name for a given class comes out unchanged.